The freeplay setup code in the `controls` class uses local variable names that say nothing about what they hold or hide it. `rand` holds a fixed blocker probability chosen by difficulty, not a random number. `_i` is an insertion point in the task text. `str_int` holds the main train's start points. `ival` is a target type. Anyone reading or changing the freeplay difficulty, task-text, or target-parsing logic has to work out each value from context. The names should say what each value means. Behaviour must stay exactly the same.

In freeplay mode the code reads `difficulty` from `Freeplay_link` and stores a blocker probability in a local named `rand`. It starts at 1 and is overwritten in cases 0, 1 and 2 with `difficulty_blocker_prop_easy`, `_medium` or `_hard`. Later it is assigned to `bl[i].propability` in the else branch of the blocker loop. Nothing random happens to it. The name suggests otherwise, and a reader could easily go looking for a call to a random generator that does not exist. `blocker_prop` matches the surrounding `difficulty_blocker_prop_*` fields and says what the value is.

Further down, `_i` is the result of two passes of `targets_text.IndexOf("\n", _i) + 1`. It is the character index just past the second newline, or 0 when there are fewer newlines, because IndexOf returns -1 and adding 1 gives 0. It is used only as the position where the two `-100:-1:-1:none` placeholder lines are inserted. I'll call it `insert_index`. The loop variable `i` inside that block stays as it is. The leading underscore was probably there to avoid clashing with `i`, and the new name avoids the clash anyway.

`str_int` is an int array of length `first_line.Length - 1`, filled by parsing every header field except the last, and then assigned to `objgen.Main_train_start_points`. Naming it `start_points` makes that assignment read naturally. `Main_train_start_point` and `Main_train_start_increment` are still parsed directly from `first_line[0]` and the last field, so they are untouched. In the target-parsing loop, `ival` is the parsed first field of each line, with 101 mapped to 1 plus `joint = true`, and it is passed as the first argument to the `Targets` constructor. The comments already call it a type, so `type` lines the code up with the comments. `type` is not a C# keyword, contextual or otherwise, and is a valid local identifier in C#. It doesn't shadow anything in this method as far as I can tell, though I should check there is no field or property named `type` on `controls` that this local would hide, since the class is partial.

I considered a bigger cleanup, such as caching the repeated `GameObject.Find("DummyTrainGenerator")` lookups, or fixing the `propability` and `strenght_*` spellings. Those spellings are public field names, probably referenced from other components or serialized in Unity scenes. Renaming them could silently break inspector-assigned values. Hoisting the Find calls would change behaviour slightly if the object or components appear between calls. So I'm limiting this to method-local names, which can't affect serialization or other files.

Each rename has to cover every use inside its scope, or the build breaks. I need to get all the uses of each name: in the switch cases and blocker assignment for `blocker_prop`, in the loop and Insert call for `insert_index`, in the array declaration, loop bound, element assignment and objgen assignment for `start_points`, and in the 101 check, the reassignment and the constructor call for `type`. The comments can stay as they are, since they describe behaviour rather than the old names.

A test should pin down that behaviour is identical. For each difficulty 0, 1, 2 and an out-of-range value, the blocker probabilities should come out as the matching `difficulty_blocker_prop_*` value, or 1 for out of range. The placeholder lines should land right after the second newline, and at index 0 for text with fewer than two newlines. For a header like "3:7:9:2", the start points should be {3,7,9}, the first start point 3 and the increment 2. A target of type 101 should become type 1 with `joint` set.